The pull-forward test for the maintenance checklist picks the weekly or the monthly preview depending on the weekday it runs, so it covers different paths on different days. It should pull a weekly task forward on every day and behave the same each run.

Right now ConfirmedPullForwardShowsTheTaskInTodayAndReloadsThePreview looks for a pullable task in WeeklyPreview. Only if there is none does it fall back to the first pullable task in MonthlyPreview. The old comment explains why: with one weekly schedule, on a Monday that task is already on today's list, so it cannot be pulled forward. The outcome depends on the calendar. On most days the weekly path runs. On Mondays the monthly path runs, and it fails outright if no monthly task is pullable then. A failure tied to the run date is hard to reproduce.

I want the test to rely on backend seed data with two weekly schedules, Monday and Thursday. No day falls on both, so at least one is always pullable. The test can then take the first pullable weekly task and run PullForwardCommand on it with no branch. I still need to check that the seed really carries both schedules. If no weekly task is pullable, First throws and the test fails clearly, which is what I want. The assertions stay as they are: the task shows up in Today, and the reloaded previews hold exactly one entry with that ScheduleId.